The invocation code no longer builds cleanly, or risks binding to the wrong class, now that the short name `BusinessInstances` can mean more than one type. Scenario activation checks must keep reading rule sets from the main business-access instances, so the reference needs to be unambiguous.

`IsEligibleForActivation` fetches a scenario's rule sets through the short name `BusinessInstances.EntityRuleSet`, relying on namespace lookup from `WelreRel.Server.BusinessAccess.Invocation.Helpers`. The engines already spell out `WelreRel.Server.BusinessAccess.DataCollection.BusinessInstances` in full for data-source access, so the codebase has at least two classes with that name. I suspect that, with the other changes going in, the short name now resolves to a different class first or becomes ambiguous. Either way, this call might no longer reach the entity rule-set store it expects.

I'll write out `WelreRel.Server.BusinessAccess.BusinessInstances` in full. That matches how the DataCollection variant is already referenced, and it doesn't depend on which namespaces happen to be in scope. A using-alias would also work, but every file would need it, and readers would have to learn one more name. The same qualification has to go on every other `BusinessInstances` use in the invocation engines and helpers, alongside the `DeviceTypeCategory` and `DeviceFeature` renames they pick up. Behaviour shouldn't change. A test should pin down that a scenario with no rule sets still returns false, and that one with rule sets is evaluated against the main store.